Toggling a fader's disable box is rejected with "At least 1 Fader needs to be active per Bank." whenever either bank has all 16 faders disabled. That happens even when the edited fader is in the other bank. In single bank mode, bank 2 stays fully disabled, so every fader change in bank 1 is refused. The check should only look at the bank the fader belongs to.

Right now, after counting disabled faders into AmountDisableBank1 and AmountDisableBank2, the handler rejects the change if either count is 16. When rejected, it shows the critical message, reverts the box through AppendCheckBoxes, and leaves Faderactive as it was. The problem is that bank 2 starts fully disabled. So any check or uncheck on a bank 1 fader trips the condition, even when bank 1 still has active faders. The setup test only worked because it had to re-enable fader 9 first.

I'll tie each count to the fader being edited. Faders below 9 (ValStr < 9) check bank 1 and the rest check bank 2. The comment changes to match. I'm not adding a mode flag or skipping bank 2 outright, because the per-bank rule still holds when bank 2 is actually in use. The tests should no longer touch cbF9dis, and the expected "#)i" line goes from 1 to 0. A test should show that disabling fader 2, with only faders 1 and 2 active in bank 1, goes through with no dialog and sets Faderactive(2) to "0". It should also show that disabling fader 1 after that is still rejected and reverted.